The rubric detail screen shows the rubric's link in its own standalone layout, which looks different from the app's web page screen. The rubric link should appear in the same layout as the web page view, so the two screens look consistent. Tapping it should still open the link in the browser.

Right now RubricDetailView, an activity built on BaseView<RubricDetailViewModel>, inflates Resource.Layout.RubricDetailView in OnCreate and then calls PrepareActivity. The class summary says it shows the rubric's link and that a tap opens it in the browser. The problem is visual: that dedicated layout doesn't match the layout used for web pages, so rubric links look out of place. The simplest fix is to point SetContentView at Resource.Layout.WebViewView. That is better than restyling the separate rubric layout by hand, which would only drift out of step again. I'll also update the summary to say the link shows in the web page's layout.

The risk is in the bindings. RubricDetailViewModel's properties and the tap-to-open command now have to bind through WebViewView's views. I still need to check that its bindings and any view ids that PrepareActivity or BaseView look up actually exist there. If they match, the old RubricDetailView layout is probably unused and can be removed. A check should confirm that the activity inflates, shows the link, and still opens the browser on tap.